Tidy up the Melsatro scene scripts. In the scene 1 script, the coroutine that loads Melsatro_Scene2 and the Getmouspos helper each store a value in a local variable only to return or yield it on the next line. The extra names add noise without adding meaning. Behaviour must stay exactly the same.

In the scene 1 script, the transition coroutine plays the ScheduleImageAnimationOut animation and waits 0.5 seconds. It then stores the result of SceneManager.LoadSceneAsync("Melsatro_Scene2") in curoperation and yields it on the next line. Nothing else reads curoperation, so I can yield the AsyncOperation directly. The coroutine still suspends until the scene finishes loading. Getmouspos works the same way: it builds a Vector2 from the world-space x and y of the mouse, names it mousepos, and returns it. Returning the new Vector2 directly drops the temporary. I keep mouseWorldPos, because its x and y components are both read.

I'm not touching the behaviour, the method names or anything around them. Getmouspos keeps its unclear name, since other code probably calls it. The other scene scripts get similar cleanups in the same pass: clearer local and field names and corrected comments. A test only needs to confirm that Melsatro_Scene2 still loads after the out animation and that mouse hit-testing is unchanged.